The surface-watch skill breaks when no player ship exists yet: it goes on to create its watch collider and attach it to a missing ship. Once attached, it keeps the ship's starting heading, so after the ship turns, torpedoes are reported on the wrong side. It should wait for the ship and follow its current heading.

In WaterSurface_Observe.IsCanPlay, the early return only fires when player is non-null and the seat differs. A null player falls through to building the "WaterSurface_ObserveConlider" object and calling SetParent on player.transform, and the comment there admits it assumes a non-null player. I will make a null player return false as well, so nothing is built until the ship exists. WaterSurfObserveColider.Awake also reads NFLSceneManager.player.transform.forward once into PlayerDir. That throws without a player, and it freezes the heading. I will move that read into the per-frame path, after the existing guard for a null player, a sunk ship, or a missing WaterSurfSkill. This fixes both problems and is cheap.

The test should first check that IsCanPlay is false with no player and that no collider object exists. It then battles with skill 115, yaws the ship 90 degrees, and places a torpedo along the ship's right vector. After a short run it asserts that Dir is Right.